The promo unlock component is named `b`. The name tells a reader nothing, and the comments in GUIPromo that refer to it are cryptic. It needs a descriptive name that says it handles promo unlocking, and the comments should use that name so the interaction between the two classes is clear.

GUIPromo's OnGUI draws its text field only while the static `vis` is true. Its comment says Promo sets that flag and `b` clears it on start. The comment in savestuff says `isPromo` is saved as a float and that `b` reads it back with GetFloat and casts it to int. Nobody can tell what `b` is from that name. The class holds a `gg` GameObject that Program wires to an inactive "Unlocked" object, so it is clearly the promo unlock logic. I'm renaming it PromoUnlock, together with its constructor.

The class rename is what matters. The comments in this file have to follow, or they will point at a class that no longer exists. The AddComponent<b>() call in Program must become AddComponent<PromoUnlock>(). Because it is a MonoBehaviour, the file should probably be renamed to match the class. Any other references to `b` still need a search. Behaviour doesn't change, so a build plus a check that the Unlock object still gets its component is enough.